In GetScoreByAds, the local variable that holds the player's highest reached level for the selected side is called isFinalLevel. That name reads like a boolean and misleads anyone reading or changing the ad-reward score formula. Give it a name that matches what it actually holds, and leave the calculation exactly as it is.

GetScoreByAds reads Repository.GetMaxLevel for StaticParams.SelectedSide into a local named isFinalLevel. It then uses that value twice: once as the argument to GameScope.GetLevelBonusWithoutKoef, and once as the (level + 1) factor that is scaled against StaticParams.MaxLevel + 1f before adding 1.3f. The value is an integer level index, not a flag, so the "is" prefix suggests a true/false meaning it does not have. Someone could misread the scaling term as a branch on whether the player is at the last level.

I'll rename it to maxLevel, which mirrors the GetMaxLevel call it comes from. Both uses are inside this method, so only the declaration and those two references change. The divisions, constants and int cast stay exactly as they are. Nothing outside the method can refer to a local, so no other code needs updating. A test checking that the returned score for a few stored max levels is the same as before would be enough, though a pure rename hardly calls for one.